The GetInfo error handling in this equipment code is hard to read and maintain. It compares the exception's errcode against bare numbers (1, 2, 16) to decide between duplicated IP, replace, and HTTPS-refused results. The reader cannot tell what each number means or whether it still agrees with the CGI helper's error codes. The file also carries an unused WPF namespace import and a pointless temporary variable. The logic should read clearly, with behaviour unchanged.

Right now the catch block casts e?.Data["errcode"] to an int. It compares that value with literal 1 to return FMduplicatedIP, with 2 to return FMreplace, and with 16 to return FMhttpsConnectionRefused. There is also a branch yielding FMunregistered. The numbers only mean something if you go and look up what CgiHelper puts into the exception data. CgiHelper already exposes WebExceptionErrorCode. I want to compare against its SSLErrorCertificate, SSLCertExpired and HttpsProtocolError members, cast to int, so each branch names the condition it handles and follows the helper if values ever shift. Before relying on that, I need to confirm those members are 1, 2 and 16, because this is meant to be a pure readability change. A test should pin down exactly that mapping: each errcode yields the same CatalogInfoCallCgiResult as before. I'm leaving the FMunregistered branch's condition as it is.

While here, I'll tidy two other things. The fixed-item return builds getInfoRet2 only to pass CatalogInfoCallCgiResult.OK straight into GetInfoData, so I'll pass OK directly. The using System.Windows line is probably unused in this logic file, so I'll drop it and check that the file still builds without it.